When sending queued SMS through the GSM modem, any exception thrown after the port is opened skips closing it, so the serial port stays locked and later send attempts fail. The port should always be released once sending finishes, whether it succeeds or errors.

Right now OnEnviarSMS creates a GsmCommMain for strPortaGSM, opens it if it isn't already open, and loops over dicSMS calling SendMessages. It closes the connection only as the final statement inside the try. If Open, the PDU creation or SendMessages throws partway through, control jumps to the catch, which just writes ex.Message to the log. The connection is never closed, so the COM port stays held and the next run probably cannot open it.

I'll declare oGsmCommMain as null before the try and move the Close into a finally block. That covers all exits: success, an exception, and the early return when there is nothing to send. Because the early return happens before construction, the finally has to check for null, and it should call Close only when IsOpen() is true. The button handler that sends a test SMS has the same shape and gets the same treatment. A test should force SendMessages to throw and then assert that the port gets closed.